The date properties on StormGeoRequestViewModel (StartDate, EndDate) are written inline among the ordinary string fields, as similar date and enum properties are in several other entity wrappers. I want these date members kept apart from the rest of each wrapper's body, so all the wrappers' date handling can be reviewed and maintained in one consistent place. Screens that bind StartDate and EndDate must not notice any difference.

Today StormGeoRequestViewModel defines StartDate and EndDate directly in its main body. Both getters return null when Entity is null. Both setters do nothing without an Entity. When an Entity exists, they write the value and call AddConditionalIsDirty only when object.Equals says it differs, and they raise RaisePropertyChanged either way. The same pattern is repeated in SeaPassageHeaderDetailViewModel and VoyageListPreviewViewModel, and in VesselDischargeDetailsRequestViewModel except that its non-nullable date getters return DateTime.MinValue rather than null, each with its own comments about how the comparison treats DateTime Kind. Because the date logic is scattered across these wrappers, it is hard to review or adjust as a group.

I am making StormGeoRequestViewModel partial and taking StartDate and EndDate out of this file, and I am doing the same for the other wrappers. Deleting the properties outright would break bindings. A shared base class is not an option because each wrapper already derives from BaseEntityWrapper of its own entity type. So the properties must live on in another partial part of the same class, in the same namespace, with the same names and types, so nothing outside the class changes. Whether the Kind handling in the comparison should itself change still needs its own look, apart from this move. A test should confirm that, with a null Entity, StartDate and EndDate read null and a set raises no notice. With an Entity present, an equal value must not mark the wrapper dirty, a different value must, and a change notice must be raised in both cases.